The menu tests stop short of two behaviours. The level-selection test only checks the two save states (0, 1) and (4, 4), so a middle save state is never tried. The level-button test ends at the loading scene and never confirms the chosen level loads. Both gaps should be covered so that regressions in menu flow get caught.

Right now LevelManageHidesTheOverlaysOfTheLevelsReachedOnly loops over the pairs (0, 1) and (4, 4), setting "savedlevel" and checking that level_manage hides the overlays of the reached levels only. Both cases sit at the edges, so an off-by-one in the middle could slip past. I add (1, 2), which covers a partly advanced save. The loop body needs no change because it already reads saved and reached.

LevelButtonSavesItsLevelAndOpensTheLoadingScene proves that the button writes "3" to "leveltoload" and switches to "loadinglevel". It never runs the loading scene, so the last step of the flow goes untested. I extend the test: after reaching "loadinglevel", it creates a loadingscript, steps the host once, and asserts that Application.loadedLevelName is "3". The name changes to say the loading scene loads the level. One step is probably enough, but I need to check that loadingscript loads on its first update.